The printing tables that list characteristic and design values per level (the plain list and the ELU list) still tag their columns with the old cell kinds: a normal kind for the level and separate min and max colour kinds for each Min/Max pair. The cell-type vocabulary used by the printing components is being consolidated into a single small set, and other tables are moving to it. These two lists need to follow suit so the project builds and renders consistently. Column names, column order and the Min-before-Max pairing must stay exactly as they are.

Right now the two setup methods in this table class each rebuild `PropertiesToDisplay` as a fresh list of `PropertiesToDisplay` entries. Each entry pairs a result-row property name with a `TypCell`. The first method lists `Niveau` followed by Min/Max pairs for the characteristic moment, shear and displacement, which is seven columns. `SetPropertiesEluToDisplay` inserts the design (`Calcul`) Min/Max pairs for moment and shear next to their characteristic pairs, which gives eleven columns. Displacement stays characteristic only. `Niveau` uses `TypCell.Normale`, every Min uses `TypCell.MinColor` and every Max uses `TypCell.MaxColor`.

The cell kinds are being reduced to a common set across the printing code. The phase/action table is dropping `TypCell.Data`. The Salties/Miss result table is dropping its `HeaderFirstGrid`/`HeaderSalties`/`HeaderMiss` kinds in favour of `unique`, `gauche` and `droite`. The ELU result tab is moving off `Left`/`Right`. `Normale`, `MinColor` and `MaxColor` belong to the old vocabulary too, so these two lists have to be moved onto the new set along with the others.

The real choice is what the Min and Max columns become. One option is to treat them like the Salties/Miss and Gauche/Droite columns and mark Min as `gauche` and Max as `droite`. In those tables, though, the pairing means two values share one header. Here, as far as I can tell, each Min and each Max is its own column. The adjacency requirement is already stated in the comment: each Min column must stay directly before its Max column. So the pairing rests on order, not on cell type. For that reason I mark every column in both lists, `Niveau` included, as `TypCell.unique`. That keeps the layout a plain sequence of single columns. Using `gauche`/`droite` here would probably change how headers are grouped in a table that never grouped them.

The cost is that the Min/Max distinction is no longer carried by the cell type. If the renderer used `MinColor`/`MaxColor` to colour those cells, that colouring will probably no longer come from these lists. I still need to check how the renderer handles `unique` cells and whether min/max highlighting is expected anywhere else. The property names and their order do not change, and both comments stay accurate, so the Min-before-Max rule still holds.

Beyond this class, every other consumer of the retired kinds has to move too. That includes the phase/action combination table, `ResultTabPrinting` and the Salties/Miss table. Anything in the rendering path that switches on `TypCell` also has to handle the new values. I should search the solution for remaining uses of `Normale`, `MinColor`, `MaxColor`, `Data`, `Left`, `Right` and the header kinds before any enum members are retired. `ResultTabPrinting` also uses `TypCell.SortKey`, and I need to confirm where that fits in the consolidated set.

For tests, I want to pin down that the standard list yields seven columns and the ELU list eleven. Each list should match the property names in their exact current order, with every Min directly before its Max. Every entry should report `TypCell.unique`. A rendering check on a small sample of rows would confirm that the tables still lay out one column per property with the expected headers and no merged or split cells. A build with the old enum members gone would show that nothing still refers to them.